The template audit trail misses changes. When a user edits a line's quantity, unit, price, tax, department, nominal or stock code and saves, no line-change entry is written, because the comparison finds nothing different. Templates with many lines can also fail to save, or have their later lines skipped in the audit. A template that is created and then saved again is still audited as new, not as an edit. Every line change should be audited against the values as loaded, for any number of lines, and later saves of a new template should audit as edits.

When the template lines load, each TemplateDtl is wrapped in a TemplateItemDetailViewModel, and that same object is added to both _templateRows and _templateOriginalRows. The "original" list therefore holds the live rows, not a record of what they held. When the save routine fills the pr* arrays from the original rows and the cu* arrays from the current rows, it reads the same objects twice. Every per-field comparison, such as cudept[i] != prdept[i], comes out equal, so no line edits reach the audit. Only the row-count messages ("Template lines have increased/decreased") can still fire.

To fix this I want the original list to hold a detached copy of each line at load time. Taking _context.Entry(templateDtl).CurrentValues.ToObject() and casting it to TemplateDtl gives a new, untracked instance with the loaded values. Wrapping that in a new TemplateItemDetailViewModel, with no Context and no RowDtlPropertyChanged handler, keeps it out of the edit flow and away from the master. I am not cloning the view model itself, because it wraps the shared entity and would still read the live values. The same load loop exists in another view model, so the same change belongs there.

The snapshot arrays are a second fault. One save path sizes them at 50 and another at 150. Slot 0 is left empty and rows fill from slot 1. With 50 slots, a template with more than 49 lines on either side overruns the array. In the 150-slot path, the compare loop still stops at 50, so any line past 49 is never compared. Raising the constant would only move the limit. I will size the arrays at Math.Max(_templateOriginalRows.Count, _templateRows.Count) + 1 and drive both the initialising loop and the comparison loop from that same value. Taking the larger of the two counts covers deleted lines (more originals) and added lines (more current rows), and the +1 keeps slot 0 unused so line numbers in the audit text still start at 1. With no lines at all, this gives one slot, which is enough for the empty slot 0.

Third, after the first save of a new template, the code takes _newRecordLock once, but IsNew stays true. Later saves in the same session therefore still take the new-record audit path instead of comparing against the originals. Setting IsNew to false right after the lock is taken fixes this. The `_newRecordLock == null` check still guards the block, so the lock is taken only once. I still need to check what else reads IsNew, such as insert versus update decisions or whether the title or commands change, so that clearing it does not change how the record itself is saved.

One thing I am unsure about is whether the original list is rebuilt after a successful save. If it is not, a second save in the same session compares against the values as first loaded and would audit the earlier edits again. I will check that path before I call the audit correct across repeated saves.

Tests should cover four cases. First, changing one field on one line and saving writes exactly one audit entry naming that line and the old and new values. Second, a template with more than 50 lines saves without an index exception and audits a change on a line beyond 50. Third, adding or removing lines produces the count message, and the comparison still lines up. Fourth, a new template saved twice audits the second save as an edit and holds a single lock.